The special parsers in the file editor throw save-failure exceptions through the fully qualified geosuite parser exception type and the GeoParser error enum. Save failures should use the editor's own FileWritingException with a plain numeric code, so this code no longer depends on those geosuite parser types.

Right now, when saving fails (the dialog-driven save near the top, and the LTOP save via ltopFile.SaveFile with LevelType0), the bare catch throws geodesy.geosuite.parsers.FileWritingException with an empty message and GeoParser.Errors.FileWriting. That reference to the geosuite parser exception and its error enum is the coupling I want gone. I'll throw the unqualified FileWritingException with an empty message and code 0. The unqualified name probably resolves to a type in this namespace or its usings, and it probably takes a string and an int; I still need to confirm that in the other changes. I'm passing 0 directly because GeoParser.Errors is the dependency I'm removing, so I can't keep using its FileWriting member.

The behaviour otherwise stays the same: the original exception is still discarded and the message stays empty. Callers that catch the geosuite type need a look and probably need updating to catch the new one. A test should force a save failure and check that the new exception type comes out with code 0.